The update preferences page and the automatic update check do not keep the same update state: a check, skipped version or on/off choice made on one side is not reliably seen by the other. Both should read and write one shared, saved update-check state.

The preferences view model builds its Updater with ConfigurationType.Local and then assigns a SteedConfiguration. The main view model builds its own updater with ConfigurationType.Default. Because the two types differ, the updaters probably keep their state in different places, and the SteedConfiguration we assign is likely ignored. I will pass ConfigurationType.Custom in both places so SteedConfiguration, which saves to application settings, is the one store. That seems better than moving both to Default, because Default would drop our own persistence. Each setter in SteedConfiguration will also write its own setting before it calls Save.

The namespace FTP.Settings can clash with the Settings.Default we use here, so I am renaming it to FTP.Configuration. Every using directive that names it has to change with it. A test should check that after a check run from the preferences page, LastCheckTime is saved and the bound label refreshes. It should also check that a version skipped through one updater is seen by the other.